When a flow begins with a mathematical operation tool, its reference image code wrongly sets the reference for measuring tools added later, and it can make start detection refuse to run. Only measuring tools should have to share a flow's reference image.

When a new tool is added, the code takes its DetectionReferenceImageCode from the first non-null tool in flow.AlgorithmTools. If there is no such tool, it uses the lowest key in flow.ReferenceImages. A mathematical operation tool does not measure an image, so its code means nothing here. Yet if it comes first, a new measuring tool gets its code, which can be "other" or stale. The start check UseDifferentReferenceImage has the same flaw. It compares every tool against algorithmTools[0] while skipping math tools as candidates. So a math tool in first place can raise a mismatch and block detection.

I will skip IMathematicalOperationTool in the FirstOrDefault predicate, in both places. If a flow holds only math tools, the add path falls back to the ReferenceImages keys. In the start check, first can then be null, and the loop skips all tools anyway. A test should build a flow with a math tool coded "other" ahead of a width tool and check that detection starts.